The view model file in IxtaDex.ViewModels carries a long list of using directives for namespaces it no longer uses, among them Acr.UserDialogs, PhoneNumbers, Plugin.Media, Plugin.Fingerprint.Abstractions, Rg.Plugins.Popup.Pages and several IxtaDex view and view-model namespaces. These directives tie the file to plugins and parts of the app it does not need. That gets in the way of getting the project to compile cleanly and of seeing what the file really depends on. Only the imports the file actually uses should stay.

The file opens with imports for dialogs, phone-number parsing, media and fingerprint plugins, popup pages and services, and many IxtaDex view and view-model namespaces such as AppSettingsView, HomeView and VisitorView. Its namespace block is IxtaDex.ViewModels. The code that is still in it probably relies only on CustomControls, LanguageResource, Models, Services, SignalR, Utilities, Views, the shared entities and models, the driver views, Newtonsoft.Json, the Rg popup extensions, the System namespaces and Xamarin.Essentials and Forms. I keep that set and drop the rest. I keep the Debug and Console aliases because the file probably uses them to avoid clashing names. The same cleanup is going through the other view and page files, so this one matches.

There is a risk in this. If an extension method or a type is still reached through one of the dropped namespaces, the file stops compiling. Candidates are the Extensions namespace, IxtaDex.Constants, IxtaDex.Shared.Enums and the DependencyServices namespace. I still need to check every identifier against a namespace I keep. Nothing at runtime should change, so the test is a clean build plus one quick run through the screens this view model drives.